When the two best-score requests end differently, with one succeeding and the other failing, the loading image stays up forever and the player is stuck. Once both requests have finished, the loading screen should always close. If either request failed, the name panel should stay visible.

Right now Update only acts when both success flags are set (active_loding and active_loding_hafte) or both failure flags are set (active_loading_net_ghat_ast and active_loading_net_ghat_ast_hafte). A mixed outcome satisfies neither pair, so nothing ever runs and the loading image is never hidden. That is what the current comment describes. I'll restructure the condition so it reads as "the first request is done, either way" and "the weekly request is done, either way". Then each request contributes exactly one flag and any combination of outcomes triggers the block. The inner branch that picks the failure path has to change too. It currently checks only active_loading_net_ghat_ast, so a failure of only the weekly request would fall through to the success path. It should take the failure path if either failure flag is set.

Edge cases are the four combinations. Success/success should behave as today, and failure/failure too. Each mixed case should close the loader and keep the name panel. I need to confirm that every flag the block relies on is reset, so Update doesn't retrigger every frame. The existing failure branch clears active_loading_net_ghat_ast_hafte. I'll check that the remaining flags are cleared too.